Several test classes in the "Server" collection repeat the same setup. Each one points 022's connector at the server as the administrator's client, builds a run token for row names, and defines the same context and add helpers. This copying invites drift. The tests should share one common setup and keep behaving exactly as before.

In ServerJobsTests the constructor stores the ServerHost in a Server field and calls UseAsClient with AdminUser and AdminPassword. The class also keeps its own Run token, the first 8 characters of a GUID, and a static Ctx() over RenvaTraConnector.ContextWithTracking(). ServerReportsAndWorkersTests and ServiceOperationsRulesTests repeat this and also carry an identical Add<T> that calls AddObject and then SaveChanges. The knowledgebase editor test calls UseAsClient in the same way and builds its own GUID title. I am moving these into an abstract base class whose constructor takes the ServerHost. Run becomes a protected field, and Ctx and Add become protected static.

Each derived class then passes server to the base constructor. A static helper class would not work here, because Run has to differ per test-class instance, and xUnit creates a new instance for every test. ServerJobsTests keeps its Server field because its own code still uses it. It inherits Add even if it doesn't use it, which is harmless. The behaviour must stay the same, so the existing tests should still pass with unique, non-colliding row names.